The layer/range editing panel is fragile. When a layer row has an empty top or bottom depth, or no colour, editing a cell throws an invalid-cast exception. When the bound layer table lacks a colour or conclusion column, the grid shows nothing useful for those fields. Opening the panel also sets off the table-selection handling as if the user had chosen a table. The colour cell painter leaks GDI brushes on every repaint, and the plot unit is refreshed even when it was never configured. The panel should tolerate missing values and columns and stop leaking resources.

When a cell in gridViewLayer changes, the handler writes the values back through rangeList.updateData. It then raises OnLayerValueChangedEvent with Convert.ToDouble on the top and bottom depth cells and Color.FromArgb(Convert.ToInt32(...)) on the colour cell. A freshly added or partly filled row holds DBNull in those cells, and Convert.ToDouble and Convert.ToInt32 throw an InvalidCastException on DBNull. So editing the conclusion of a row with no bottom depth yet crashes. I will turn DBNull depths into 0 for the event. I will read the colour once into a local and fall back to Constant.Environment.EmptyColor. That same fallback is what the custom draw handler already shows for an empty colour cell, so the event and the painted grid agree.

The validation handler has the same weakness in another spot. When the top depth is being edited, it reads the bottom depth of the focused row and converts it, and the reverse for the bottom depth. If the other bound is still empty there is nothing to compare, so the right choice is to accept the value and return early. That follows the same path as the existing "top < bottom" success. Returning early means an empty opposite bound never produces a validation error. I think that is fine, because the check is only about ordering.

The colour column's CustomDrawCell creates a new SolidBrush on every paint and never disposes it. A grid repaints often, so that leaks GDI handles steadily. Wrapping the brush in a using block fixes it with no change in behaviour.

During setup the control fills cbxTableName and sets SelectedIndex to 0. That fires the selection-changed handler as though the user had picked a table. The class already has an m_isRefreshList flag, which the handler probably checks. I will raise it around the initial selection instead of adding a new guard, so setup does not start loading before the rest of initialisation (cbxGroup and the rest) is done. I still need to confirm the handler really checks that flag.

In the grid-binding routine, gridColColor and gridColConclution take their FieldName from layerItem. The attached table may not have those columns at all. The binding then does not work, and the later write-back into m_attachTable.Rows[rowIdx][gridColColor.FieldName] would fail. Before setting DataSource I will add any missing column: int for colour, string for conclusion. I will seed only the newly added columns. Colours come from m_layerClrLib.GetColorByIndex(idx).ToArgb() and conclusions are set to "无结论". Existing data must never be overwritten, so each fill loop runs only when its column was absent. I also check for a null table.

Finally, pUnit.RefreshData() sits outside the block that configures the unit as a depth-mode colour bar, so it runs even when nothing was set up. I will move it inside that block. Tests should cover these cases. Editing a row with DBNull top, bottom or colour raises the event with 0 and EmptyColor instead of throwing. Validation passes when the opposite depth is empty. Binding a table without colour or conclusion columns adds them with palette colours and "无结论", and leaves existing columns untouched. Constructing the control does not run table-selection loading.